The stored-procedure helpers in the application framework pass their collected SQL Server and Oracle parameters to `RunProcedure` only after upcasting them to a generic `IDataParameter[]`. This hides the real parameter type. Depending on the `RunProcedure` signatures, the calls either fail to bind or reach the wrong overload. The wanted outcome is that the dataset-returning paths and the rows-affected path each pass their SQL Server or Oracle parameters with their actual type. The calls should then compile against, and run through, the matching provider's `RunProcedure`.

In each helper the code chooses a branch by provider. It builds a `SQLConnect` or an `OracleConnect`, sets the connection string, and calls `RunProcedure` with `_pSqlParameters.ToArray()` or `_pOraParameters.ToArray()`. Each array is wrapped in an explicit `(IDataParameter[])` cast. The collections probably hold provider-specific parameter objects, so `ToArray()` already yields a typed array. The cast turns it into the interface array type through array covariance.

The problem is that cast. If `RunProcedure` on these connection classes takes the provider's own parameter array type, an `IDataParameter[]` argument does not convert implicitly and will not compile. If both typed and interface overloads exist, the cast forces the interface one. I still need to confirm the exact signatures on `SQLConnect` and `OracleConnect`. Either way, the fix is to drop the cast and pass `ToArray()` directly, so the compiler binds to whatever the typed array matches. I prefer this to adding conversions or new overloads, because the typed array is exactly what the provider classes should receive.

The same pattern appears in the two dataset-returning blocks and in the rows-affected call that passes `-1` as its third argument. All six call sites, SQL and Oracle, need the same treatment or the inconsistency remains. Nothing else in these methods changes: the branch selection, `SetConnectString`, and the `return true` stay as they are. A test should run a procedure through each provider branch, for both the dataset and the rows-affected paths. It should check that the parameters reach the command with their names, values and directions intact.